When a workflow's name contains HTML, such as an image tag with an onerror handler, that markup reaches the "Workflow completed" email body. Opening that email from the email log brings the tag into the page live, handler included. Admins need to read logged email bodies without markup from workflow names acting in the admin UI. The workflow name's text should still show.

Finishing an instance produces a "Workflow completed" email whose body probably has the definition name placed into HTML as-is. The email log page opens a dialog from a row's button, and that dialog appears to render the stored body as raw markup. So an img element with onerror from the name ends up in the dialog. I need to check whether the better fix is encoding the name where the notification body is built, cleaning the body where the dialog renders it, or both. Encoding alone does not help with bodies already logged or bodies built from other user text, so cleaning at display time is probably required either way. Escaping the whole body would make the preview unreadable, so a sanitizer that keeps ordinary formatting seems the right choice.

The test should follow the real path. An admin creates a minimal Start to End definition with the hostile name and starts an instance, which completes straight away. Then it opens the newest "Workflow completed" row on the email log page. It must assert two things. The dialog still contains the readable text "Trip". No element in the dialog carries an onerror attribute.